When one vconf path is mapped in both the yes/no and the number key families, a change to that path always goes to the yes/no handling, even if nothing subscribed to it as yes/no. A subscriber that registered for the path as a number then never hears about the change. The valsalin-vod and analog-country paths are affected. The store callback should send a change to the family that actually has a subscriber for that path, so registered listeners get notified.

OnVconfCallBack reads the changed key's path from the native node and checks the families in order. It first tests commonBoolKey.ContainsValue, then commonIntKey.ContainsValue, then text. Because the branches are if/else-if, a path present in both the bool map and the int map always takes the bool branch. A listener in intKeyNotifier for that path is never called, even when boolKeyNotifier has no subscriber for it. The fix I want is to make each family's test require both a mapped path and a subscriber. For the bool branch that means an entry whose value equals changedKey and whose boolKeyNotifier entry is not null. The int branch gets the same check against intKeyNotifier. The order stays yes/no, number, text, so a path subscribed in both families still goes to yes/no.

I considered reordering the branches, but that only moves the conflict to the other family. Dispatching to every family that matches would change single-family behaviour. One thing still needs a look: indexing boolKeyNotifier[pair.Key] throws if the notifier dictionary lacks that enum key. I should confirm the notifier maps are filled for every enum member, or switch to TryGetValue. Another open point: inside the branch, the matchKey lookup with First still takes the first enum key for the path, whether or not it has a subscriber. The summary comment should describe the new rule. A test should register only a number listener on a shared path and check that it fires. It should also check that with both families subscribed, yes/no still wins, and that an unmapped path is still ignored.